When two requests ask for the mapping of one application at the same moment, and that mapping has not been loaded yet, one of them can fail instead of getting it. Both callers should get the mapping, because concurrent requests are normal for a shared loader.

CommandMappingLoader.GetCommandMapping probably keeps loaded mappings per application in a shared cache. It probably checks whether the application is present, loads the mapping on a miss, and then stores it. Nothing guards that sequence. Two threads can both miss, and the second store can throw (for example, a duplicate-key add) or the second reader can see a half-filled entry. The fix belongs in the loader: it should make the check, load and store one step under a lock, or re-check after taking the lock, so only one loader fills the entry and the other reuses it. Catching the duplicate error and carrying on would only hide the race, so I will not do that.

The test has to hit an application that is not loaded yet every time. So I will loop over 20 fresh names, "Concurrent" plus the index, each using "generatedMapping" and "product.Load". Two threads share one delegate. An exception thrown on a worker thread would not fail the NUnit test, so the delegate catches it into a local, and after both joins I assert it is null, with the application name as the message. The race is timing-dependent, and the repetitions raise the odds of catching it. The test file also needs System.Threading.